The step (degrau) calculation on the drop-structures form (frmQuedas) starts as soon as any one of flow, width, step height or upstream depth is positive. If the other fields are zero or blank, it produces meaningless or failing results. It should run only when all four inputs are positive. The step routine's helper calls for normalising input text and computing critical depth should also resolve to the shared routines the stepped-spillway code already uses, so the form builds and behaves consistently.

Right now the guard before Calculo_degrau joins the four checks (vazao_degrau, largura_degrau, altura_degrau, h4 > 0) with Or, and its comment says so on purpose. A single filled box is enough to start the calculation. Zero width then feeds a zero into Prof_critica_degrau(Q_degrau, L_degrau), and zero height or depth feeds the later step results, which is nonsense. I want to switch to And and update the comment, so zero and negative values in any box both block the calculation. I am only changing the condition. Whatever the form does when the condition fails still needs a look, to make sure it fits the stricter rule.

Inside Calculo_degrau the four texts are rewritten by Configuração_PV_Degrau before being read back, and Yc_degrau comes from Prof_critica_degrau. The new Quedas module holds only the drop formulas and Compr_ressalto_degrau, with nothing by those degrau names. The Escadas module probably already provides Configuração_PV_Escadas and Prof_critica_Escadas with the same roles. I would rather call those than add copies under degrau names that would drift apart. I should confirm their signatures and return types match. The rewritten text still drives what is displayed. A test should fill all four boxes and check that results appear, using the comment's example of Yc = 0,50 m giving A = 0,35 m. It should then leave one box at zero and confirm Calculo_degrau does not run.